The till can talk to a table reservation system, but the table service screens make almost no use of it. Opening an empty table never offers the day's bookings. A chosen booking is not seated at that table, and it does not follow its bill when the bill moves. Staff cannot see who a booking is for, cannot seat walk-ins straight from the plan, and cannot set a wait time that every terminal shows. These should work from the table plan and the sale. Unattended use must never raise a prompt, and a missing reservation interface must give a clear message.

The engine already holds a reservation interface in m_objResInterface. It exposes OpenTable, StoreTable, MoveTable, TableDuration and GetBookingInfo. Nothing in this part of cEposEngine calls them during table handling, so the reservation system and the till drift apart. I want one region, "Table Bookings", that holds every point where the engine touches bookings. That keeps the rules in one place instead of spread across the table opening and transfer code.

The helpers that the table-open and transfer paths call should be quiet. When there is nothing to do they return Nothing, so callers can call them without extra checks. ShowTableBookings gives up when there is no interface or when the session is unattended. It also gives up when the track type is not Table, eTable or _TableNo, and when objDestItems shows the table already has items. Only then does it ask the interface's OpenTable to offer bookings. AllocateTableBooking ignores a result the clerk cancelled or one with an empty ResCheckID. It falls back to objTrans.Offset when lTable is below 1, then calls StoreTable. MoveTableBooking passes the previous track's Offset, the new one and the interface's TableDuration to MoveTable. Where exactly these get called inside the open-table and bill-transfer flow still needs a look, and I will wire them there.

The keyed functions follow the existing KEYRETURN_STRUCT pattern, with errors set through iRetCode and szText. ViewTableBookings_Function flips m_eTablePlanFunctionView. It shows either the default table plan function bar or the bookings bar, and keeps the bar page from resetting. ReservationWalkIn_Function takes m_objTablePlan.SelectedTable and reports "No Table Selected" when there is none or its number is below 1. It reuses OpenTable rather than copying its logic, passing the table's ResTableRef, and then leaves table plan mode on success. ResBookingInfo_Function and TableBooking_KeyAction both go through ShowBookingInfo. The first uses the sale's ResCheckID and ResBookingRef. The second reads "check,booking" from the key's ItemData and needs at least two parts. Sharing ShowBookingInfo keeps the guest display the same in both places. That display is the trimmed title and name, then phone and mobile when present, the last visit only when its year is after 1900, and points only when above zero. It uses the usual dialog timeout and no dialog at all when unattended.

For wait time, the key's KeyOffset is the minutes. I store it through cControl under eTableWaitTime and broadcast it with RunUDPJob so other terminals pick it up. If the table plan key is visible, its RightText is refreshed from FormattedTableWaitTime and cleared when that is empty. The name TableWalkInTime_Keyarction is unclear; I keep it as is in case the key dispatch refers to it by that spelling.

Several pieces are referenced here and must exist or be added: the eTablePlanFunctionView enum and its field, InitTableBookingsFunctionBar, FormattedTableWaitTime, and the dispatch entries for the new functions and key actions. I still need to check each of them.

Tests should pin down the guards. ShowTableBookings returns Nothing when unattended, for non-table track types, and for tables with items. AllocateTableBooking does nothing on cancel or an empty check ID, and uses the transaction's own table when lTable is 0. The walk-in error appears with no selected table. A booking key with malformed ItemData reports "No Booking On This Key". ShowBookingInfo returns the interface's error text, or "Booking Not Found" when nothing comes back. Finally, the view toggle alternates between the two bars.